A sprite-move step in a command sequence fails when its target sprite does not exist yet at the moment the command is created, even if the sprite exists by the time the step runs. The move should work as long as the sprite exists when the step is triggered.

Right now the SpriteMoveEvent constructor looks up m_CurSprite with CommandManager.Instance.GetSpriteByID(m_nSpriteMoveId) and keeps whatever it gets. The existing comment says the sprite must already exist when the step is triggered, but the lookup actually happens at creation time. Enter() then reads m_CurSprite.Trans.localPosition to compute m_vForward. So if the sprite is spawned by an earlier step in the same sequence, the cached reference is null and Enter() dereferences null.

I want to keep the constructor lookup, since it still gives an early reference when the sprite already exists. In Enter(), if m_CurSprite is still null, I look it up again by id before using it. The constructor's null branch still runs as before, so I leave it alone. I also reword the comment so it states both lookups. If the second lookup also returns null, Enter() still fails, and that probably needs a separate look. A test should build the command before the sprite is created, create the sprite, then trigger the step and check that the move heads toward m_vSpriteMovePos.